Two problems in the pillage screen. First, every time the reward/treasure icon is redrawn, including when the same icon object is reused, it gains another click handler and another box collider. Repeated reloads pile up components, which can cause duplicate click handling. Second, once the player presses start on opponent selection and the attempt is refused ("불가능 합니다"), the start button stays blocked until the popup is reopened, so the player cannot retry. Redraws should leave each icon with a single handler and a single collider, and a refused start should allow another try right away.

In the icon setup, the code calls AddComponent for both nui_click_treasure and BoxCollider on go.gameObject every time the icon is drawn. The comment already admits the icon can be reused, so each redraw stacks one more handler and one more collider. I reuse what is there: GetComponent first, and AddComponent only when it returns null. The code after that keeps working on whichever instance comes back. isTrigger and size (74, 74, 1) are set again on every pass, so a reused collider ends up configured the same way. I could destroy and re-add the components each time instead, but that churns objects and can leave stale references. Reusing is simpler, and it matches how the rest of the setup writes fields onto the handler.

Press_SelectOpponent_Start guards with isPress_SelectOpponent_Start, and by its comment the flag stays set until the popup opens again. A refusal therefore blocks every retry. I see two refusal exits. One is in Press_SelectOpponent_Start itself, when NetworkConnector.pillageCharInfo.Count is 0. The other is in RecvGetTreasureCnt, when count is 0. Both show the same "불가능 합니다" message and return. I clear the flag at both exits and reword the comment. Any other failure paths, such as a network error, still need a look, because they may leave the flag set as well.

To test this, redraw the same icon several times and check that it has exactly one nui_click_treasure and one BoxCollider. Then force each refusal path and check that a second press goes through the guard.